The branch that decides whether to verify natural terrain when the first profile is NaturalTerrain and the second is Measurement or Generic repeats the NaturalTerrain check in both alternatives. This makes the condition hard to read. It should be simplified with identical behaviour, so future edits to the profile-pairing logic are less error-prone.

Right now the else-if tests two whole pairs joined by OR: (first is NaturalTerrain and second is Measurement) or (first is NaturalTerrain and second is Generic). Both pairs repeat the same first-profile test, so the line reads longer than the rule it expresses. When that branch matches, verifyNaturalTerrain is set true and verifyProject false. I'll factor the shared test out: firstProfile equals NaturalTerrain AND (secondProfile equals Measurement OR Generic). By distributivity this is exactly equivalent, and the equality checks on enum values have no side effects, so evaluation order and short-circuiting don't change the outcome.

I'm not reordering the surrounding else-if chain or merging it with the earlier branch that sets both flags true. That branch keeps its precedence. Nothing else needs to change. A test should pin all pairings with a NaturalTerrain first profile. Measurement and Generic as the second profile should give terrain-only verification. Other second profiles should fall through to whatever later branches decide, the same as before.